The on-screen health and mana bar code is cluttered with explicit float casts and extra parentheses that add nothing. They make the already long DrawTexture calls hard to read, and they match noise found across the rest of the GUI scripts. I want these expressions simplified so the intent is plain. The bars must still draw exactly as they do now: same widths, same fill ratios.

In OnGUI the health bar width is -HPBarWidth times CurrentHealth over MaxHealth, with each operand cast to float. The mana bar is HPBarWidth times GetMana() divided by GetMaxMana(), again cast on both sides. The casts only matter if they prevent integer division. CurrentHealth is a float: the Health script subtracts a float damage value from it with -=, which would not compile against an int. So CurrentHealth / MaxHealth stays a float division whether MaxHealth is int or float, and the parentheses keep that ratio grouped as before.

The mana expression evaluates left to right. HPBarWidth multiplies GetMana() before the division, so as long as HPBarWidth is a float the result is unchanged. I still want to confirm the declared types of HPBarWidth and the Mana getters before dropping the casts. I'm doing the same kind of tidy-up in WeaponSelection, Upgrade and Health, none of it meant to change behaviour. A quick check should pin down that a half-full health bar and a partly drained mana bar still draw at half or proportional width, not zero.